The Medium controller no longer compiles. Its class is spread over several source files, but each file declares it as a complete, separate class. Several of them repeat the same result-table properties, such as DtblShot and DtblCheck. The code also still uses old names from the QuareLia library that no longer exist: test states, test types, content format types, and a MySystem namespace. I want the controller to build against the current library as one class split across files, with each member declared once. Summaries, settings and online result handling must behave as before.

Today this file declares MediumController as an ordinary class and owns DtblShot, DtblCheck, DtblSearch, DtblPD, DtblStability and HarmonicOrders. Another file also declares MediumController as a full class and repeats DtblShot and DtblCheck, along with fields like testNearCloneForRunningTest and TimeReference. Two non-partial declarations of the same type in one namespace cannot coexist, and duplicate properties would clash even once they can. So the first step is to mark every part as partial and give each member a single home. The settings Contents (AbsoluteSearchResolution through Phase_AddSignal, plus ITest) go in a dedicated settings part. I move the result-table lists out of this part as well. I still need to confirm that DtblSearch, DtblPD, DtblStability and HarmonicOrders end up declared exactly once somewhere, because UpdateHarmonicList and the summary loops keep using them.

The second problem is vocabulary. The library now spells its enum members TestState.Not_Tested, Failed and Out_Of_Range, and TestTypes.PickUp_DropOff. FormatTypes has collapsed AngleModulo and AngleNonModulo into a single Angle member and now spells TimePercent as Time_Percent. The summary switches over each result table only need a mechanical rename; their counting logic stays the same. The using block drops MySystem and MySystem.Windows.Forms in favour of System.Windows.Forms. The other parts need the same renames, for example the PD single-test path and the start-condition check that now uses StartTestConditions.OnGps_StartTime_NextFull05s.

The angle contents deserve more care than a rename. FaultInceptionAngle used the non-modulo format, while ILoadAngle, VoltageVB_Phase and Phase_AddSignal used the modulo one. With only one Angle format left, the min and max arguments stay as they were: -180 to 180 for ILoadAngle and 0 to 360 for VoltageVB_Phase. Whether values still wrap or clamp depends on how the library treats Angle. That needs a look, because it could change how out-of-range entries display.

OnOnlineOnlineTestResultChange switches on TestPackages[...].TestMode. The other parts construct packages with (int)TestTypes.PickUp_DropOff, so TestMode is an int, and I cast it back to TestTypes so the case labels type-check. The alternative, switching on int constants, would lose the enum names.

The nominal-current fill compares ChannelsForSoftware[n].Target against AnalogOutputI members with !=. That no longer compiles, probably because Target's type no longer offers an operator against AnalogOutputI. I replace the comparisons with !Equals. One edge case needs checking. If Target is an enum of a different type from AnalogOutputI, or is boxed differently, Equals returns false, so the condition always holds and nominal values would overwrite driven channels. I want to confirm that Target really holds AnalogOutputI values. The channel pairing (0/3, 1/4, 2/5, with Ib1 checked against _4I2 on 0 and 3) stays as it is.

For tests, the build itself pins the partial split and the renames. Beyond that, I want three checks. First, a summary count over tables with mixed states, which should give the same not-tested, passed, failed and out-of-range totals as before. Second, a case where channel 0 targets _1I1, which should leave Ia1 untouched while Ia2 and Ia3 receive Inom at -120 and 120 degrees. Third, an online result change for a PickUp_DropOff package, which should route to UsePDTestResult.